When updating a delivery record or a postpartum follow-up card fails with an exception, the update methods log the error but return whatever status value was last stored. That may be a positive result from an earlier step, so callers can think the save and history copy worked when they did not. Both methods should return 0 whenever an exception is caught, so callers can reliably detect the failure from the return value. The documentation comments should describe this behaviour.

Both m_lngUpdateDeliveryRecord and m_lngUpdatePostpartumFollowUpCard keep a running lngRes through a sequence of statements. One step updates the record and a later step inserts a copy into the matching history table, t_cs_deliveryrecord_history or t_cs_posfolupcard_history. The catch block logs the exception with clsLogText and does not rethrow. Control then falls through to the return with lngRes unchanged. If the first statement succeeded and a later one threw, the method reports success. The summary comments admit as much: the caller "sees only whatever lngRes last held."

The smallest fix is to set lngRes to 0 inside each catch, after logging. Zero already means failure in these methods: it is returned for a null record, and a failing privilege check returns its own value of 0 or below. I could rethrow instead, but that would change the contract for every caller that expects a numeric status. These methods carry [AutoComplete], so the transactional behaviour around an exception probably matters too. Rethrowing is out of scope.

Each method has a finally block after the catch. It still needs a look to confirm it does not reassign lngRes or return a value of its own. If it did, the 0 set in the catch would be overwritten.

I'll update both the XML summaries and the inline catch comments so they no longer say the failure is invisible. The paths for a null record, a privilege check of 0 or below, and normal success stay as they are.

A test should force an exception after a successful earlier statement and check that the method returns 0 rather than the earlier positive value. It should also check that the normal success path still returns the last statement's result.